The comments in the report forms misdescribe the data they explain. The example for the text parsed out of cmbCombo3 shows a form type ("27Q") where the brackets actually hold a TAN. Neighbouring comments get the package type and financial-year checks wrong too. Maintainers need accurate comments so they don't misread the parsing.

The code splits cmbCombo3.Text on '[' and ']' and takes element [1] as the value between the first pair of brackets. The split result goes into arrTanNo, so that value is a TAN. The comment above it uses "Q1 [27Q]" as the example, which suggests the combo lists quarters and form types. Someone reading it could assume the wrong value is being extracted. I'll rewrite the example as a company name followed by a bracketed TAN, "ACME TRADERS [MUMA12345B]". I'll keep the explanation of the three-way split and the warning that arrTanNo[1] is out of range when there is no '['.

Only comments change, so behaviour stays the same and there's nothing new to test. I'll fix the related comments elsewhere in the same pass. The package type 2 note says "24Q" but means the server package. The challan query branches say "item data of 9 or above" where the check is really against the 2013-14 financial year ID, T_FinancialYearID.F2013_14ID.